Several Android activities (promotions, showroom, sign-in) cast `ViewModel` to their concrete view model type wherever they use it. The `as` casts hide a wrong view model type by quietly yielding null, and the hard casts in sign-in clutter every call. The category activity already reads its commands straight from `ViewModel`. Please bring the others in line so each reaches its own view model's members directly, with the same behaviour and less noise. Small readability tidy-ups in the same methods are welcome.

In the promotions activity, `SetupListView` builds a `PromotionAdapter` whose `SelectItemCommand` comes from `(ViewModel as PromotionViewModel)?.SelectItemCommand`. The scroll handler awaits `(ViewModel as PromotionViewModel)?.AppearingCommand` for the item at `position`. The comment there admits the command stays null when the view model is of another type. The category activity already writes `ViewModel?.SelectItemCommand` with no cast, so `ViewModel` is probably already typed to the concrete view model for these activities. If it is not, the activity's generic base needs a look so the member access compiles. Either way, I drop the casts and keep the null-conditionals so a missing view model still gives a null command. I also update the comment, since the only remaining null case is having no view model at all. The same edit goes into the showroom activity. In sign-in, the `(SignInViewModel)` hard casts in `NavigateActions` go away, along with the doc sentence about them.

While I am in these methods, I rename the `SetupListView` parameter from `view` to `activity`, because it is an `Activity`. I also pass the `FindItem` result straight into `SetSelectedMenuItem` instead of going through a throwaway local. The `position < ViewModel?.ModelList?.Count` guard stays exactly as it is. A test should check that the adapter still gets the view model's select command, and that scrolling to an in-range position still runs `AppearingCommand` with that list item.